Purchase order line totals come out wrong when a fractional quantity is entered. The quantity field accepts up to four decimal places, but the line total and the amount added to the order total treat the quantity as a whole number. So 2.5 units are priced as 2, and 3.5 as 4. Totals should use the quantity exactly as entered, so that order amounts match what the user typed.

In SetTxtTotalAmtValue and SetTxtTotalAmtValueSum, the quantity goes through Convert.ToInt32(txtQuantity.Value). That rounds to the nearest integer with ties to even, and the result is then cast to int again before it is multiplied by a decimal price. The first method prices against txtPrice.Text and fills nudPriceSum. The second prices against nudBusiPrice.Text and fills txtTotalAmt_list, which save adds to the order total. Any fractional quantity is therefore silently rounded, and the saved amount is off. I will keep the quantity as a decimal straight from txtQuantity.Value, drop the redundant int cast, and multiply decimal by decimal. I will not round to some precision first, because the control already limits input to four places, and decimal multiplication keeps the value exact.

The sibling purchase form has the same Convert.ToInt32 pattern in its SetTxtTotalAmtValue and SeTextTotalAmtValueSum, so it needs the same fix. The comments that describe the rounding have to be updated too. Price parsing from Text stays as it is, along with its throw on non-numeric text. Tests should pin 2.5 × price and 3.5 × price to exact products, confirm that whole quantities such as 3 × 12.5 = 37.5 are unchanged, and confirm the sum field uses the business price.